The example workstation setup leaves the model databases missing: RECOVER has nothing to restore from, and the workstation's data folder lacks some of the component databases an installed site has. It should provide an empty model for each and start the workstation with any it lacks, as an installation does.

Today the setup program builds a workstation site, disconnects GT and gd, prints a summary line and returns 0. Nothing is placed in the modeldb folder under g7, the G7Path. So a RECOVER job has no model database to copy back, and a test that drives it on the example site cannot get past that point. The schemas exist for gdata, gsafe, gdcblock, GDCBedDay and GDCComm. GDCSector's component is not in the repository, so its model can only be an empty file. I write that empty file first if it is absent. Then I open each model with GMDBDAO and run a harmless PRAGMA user_version = 1. That checks the file opens as a database, and for the empty one it makes it a valid database. If this fails, the setup returns Fail naming the model.

For each name, I copy the model into data\DB only when GBGlobal.GB.FileIsAccessible reports the workstation's own copy missing. This keeps any database that was already built from its real schema. I use FileIsAccessible and not File.Exists because file names are case sensitive on Linux. A test should run the example and check that RECOVER on the workstation finds its models and runs without stopping on a message.